The map brightness value is a public field that any code can overwrite directly. That bypasses the tweened, clamped path and can leave brightness outside the -100 to 0 range or let it jump. Changes should only come through the lerp method so transitions stay smooth and bounded.

Right now the class exposes `Brightness` as a public float that starts at -100. `StartLerpBrightNess` clamps `Brightness + amount` to -100..0 and tweens toward that target over `LerpSeconds`, then invokes `onDone`. Because the field is public, any caller can also assign it directly. That skips the clamp and the tween, so the documented range can be broken and the visible brightness can jump. I want the lerp method to be the only way to change it, so I'm turning the field into a private `_brightness` with the same -100 starting value. The clamp and the DOTween getter and setter stay as they are, just pointed at the private field.

I'm not adding a public setter, since that would reopen the same hole. Other files that read or wrote `Brightness` probably need updating. Writers should call `StartLerpBrightNess` instead. Readers may need a read-only accessor, which still needs a look. A test should check that repeated lerps never take the value below -100 or above 0, and that `onDone` fires once each tween completes.